Tapping a shop pack twice while the store's purchase dialog is still open starts a second purchase. The guard against repeated buys should hold until the store answers, success or failure, so each pack is bought only once per tap.

Today BuyItem sets IsProcessing to block a second call, but it clears the flag as soon as it has handed the request to the store. So the guard only covers that one call and not the wait for the store's answer, which is exactly when a player taps again in PurchaseMenu. I will keep the flag set after a successful hand-off and let the store's answer release it. The Android handler, OnProductPurchased in AndroidPaymentManager, clears it first on both the paid and the failed branch. BuyItem itself clears it only when it cannot reach Google, because that branch shows a message and invokes neither callback, so nothing else would clear it. The doc comment on IsProcessing needs to describe the new owners.

A test should check several things. A second BuyItem is ignored while an answer is pending. BuyItem works again after a paid answer and after a failed one. The not-connected path leaves the flag false. The StoreKit init path probably still clears it, but that needs a look.